The test helpers that reach the program's private and internal members are scattered and inconsistent. Jobs0Kit has Call and a separate CallOn for statics, Jobs2Kit takes a declaring type plus a target, and Jobs5 keeps its own copies. Tests should reach any member, instance or static, through one shared helper with a single calling shape, so they stay short and alike.

This test reads the single show and exit animate entries by calling the static methods GetShowGraphicAnimates and GetExitGraphicAnimates on CanvasAnimateDataUtil. It goes through Jobs0Kit.CallOn, passing the type and an explicit null instance. Other tests do the same work through Jobs0Kit.Call, Jobs2Kit.Get/Set/Call with a declaring type argument, or Jobs5's private Kit, which had its own Call/Get/Set. That Kit treated a Type target as a static call and walked the base types. Having several spellings for one job is the problem. I'm unifying on UiKit, where a Type target means a static member, so the null argument goes away.

Here the two calls become UiKit.Call(typeof(CanvasAnimateDataUtil), name). The cast to ICollection and the Single() check stay as they are. Every other caller moves the same way, including Jobs5's Kit, whose editor-data setup now uses UiKit.Get/Set. The now-unused System.Reflection imports can go where nothing else needs them. This file still uses BindingFlags for the GlobalTextures field, so it keeps its reflection use. The test itself should still pin down that the show GUID is icanim_InstanceShow, the sample type, and the 0.2 length.